The methodology chapter of the report prints wrong text on the Stormwater Analysis and Earthworks Analysis pages. Neither page has content of its own, so each falls back to shared text that ends up describing the sunlight method, including sun hours. Readers get a misleading explanation. Each of these pages should describe its own analysis, and none of the sunlight wording should appear on them.

In MethodologyChapter, the stormwater and earthworks entries go into analysisPages with a null content slot. The comments there say such a page then falls back to analysisTopDescription and the analysis sections. Judging by the complaint, that shared fallback is worded around sunlight, which is how "Sun Hours" reaches these pages. I could try to make the fallback neutral. But every other analysis already carries its own MethodologyAnalysisContent with Intro, Calculation and Results, so the consistent fix is to give stormwater and earthworks their own static content too. Stormwater gets rainfall, surface flow, water depth and flow velocity. Earthworks gets the equivalent for its analysis. Then I pass these instead of null and drop the stale comments. The fallback probably stays for any other null caller, which I still need to check.

For the test, I emit the chapter with stormwater and earthworks on, plus four more flags, into a headless RhinoDoc. The ReportContext delegates just draw at the origin. StandInHost has to be started first because the page icons are read through System.Drawing. Then I gather the plain text of every TextEntity and assert that "Earthworks Analysis" is present and "Sun Hours" is absent.